The dragon/AI test suite covers hunting and sight, but nothing checks the spawner-and-pool path from start to finish. Today nothing verifies that a trigger-driven spawner draws enemies from the AI pool one at a time at its position, that they come out live and parented under the pool, that a despawned enemy goes back to the pool, or that a spawner set to respawn brings it out again after its delay. I want a test that pins this behaviour down, so that later changes to spawning or pooling cannot quietly break the cycle.

The existing tests in this file build scenes by hand using helpers such as Fighters.Game(), Make<T>(), Enemy(...), Set(...) and Run(frames), and then check behaviour frame by frame. The spawning path is not covered. AIPool fills itself from an AIPoolCollection. AISpawner reacts to an EventTrigger, pulls from the pool, and tracks live bodies through AISpawner.GetLiveSpawnables(). None of this is pinned down, so a regression in pooling or respawn would go unnoticed.

I want one end-to-end test that starts from a trigger volume. The alternative is to call the spawner's spawn method directly, which would be simpler, but it would skip the EventTrigger-to-handler wiring and the OnTriggerEvent spawn-trigger setting. Those are exactly the parts a designer relies on. So I place a kinematic rigidbody "Hero" far away at x = -20, run some frames, and assert nothing is live. Then I move it inside the spawner's box at x = 10 and let physics fire the trigger. Because the trigger needs a Rigidbody on one side, the hero gets a kinematic one.

The setup order matters. The boar prefab has to live under an inactive "[Prefabs]" root. Otherwise its own Awake/Start would run as a scene enemy before the pool clones it. The AIPoolCollection object likewise stays inactive until its Entries are assigned, so the registration sees a populated array with startingPoolSize = 2. I assert the pool has two children right away, to separate "pool filled" from "spawner worked". The spawner object is also built inactive, so its serialized-style private fields (m_spawnSettings, m_spawnType, m_spawnTrigger, m_respawn, and an empty m_spawnProfile to avoid a null) are set before it wakes. I turn off snapToGround and zero maxRandomSpawnOffset so the spawn position is exactly the spawner's position and can be compared directly. The test file also needs the Sellaren namespace for EventManager and EventTrigger.

On timing, delayBetweenSpawns is 0.5 s and count is 2. After a few frames exactly one boar should be live, which shows they come out one by one rather than in a batch. After more frames both should be live. Each must be active, named with the "Boar #" prefix the pool gives, and parented to the pool transform. The first must sit at the spawner's position. NumberOfLivingEnemies should agree with the live list.

Next comes the despawn half. I call Despawn(false) on the first boar and expect it to go inactive and drop out of the live list at once. I hold the list reference from GetLiveSpawnables(), which is probably the spawner's shared list and not a copy, so Assert.Single(live) observes the removal. If it turns out to be a copy, I will need to re-fetch it. After more frames with respawn on, the list should again hold two, and the same instance should be back and active. That proves it was reused from the pool and not instantiated fresh. The pool should still have exactly two children, so no extra clone was created.

I am not sure the frame counts are comfortable against the 0.5 s delay under the test's time step. I need to check what Run advances per frame and size the runs with some margin. Static state in AISpawner's live list could also leak between tests, so I should check whether the fixture resets it.